The coin-pickup code in PlayerBehaviour uses vague local and field names that make it hard to follow. A private counter is called just `count` even though it tracks coins toward the high coin sound. The positions in the flying-coin effect are `ppos`, `tPos` and `l_pos`, which say nothing about which coordinate space each is in or what it points at. I'd like these renamed so the code reads clearly on its own. Behaviour must stay exactly the same: same sounds, same effects, same positions.

The coin handler keeps a private int `count` that is incremented on each pickup. When it reaches 50 or more, it plays SoundID.EatCoinHigh and resets to zero. The field is named as if it were a general counter, but it only serves this one sound. There is also an `effectCount` nearby, so a bare `count` invites confusion. I'll call it `coinCount` and update its declaration, the increment, the comparison and the reset together.

In the endless and level-mode branch, the item's world position goes through the follow camera's WorldToScreenPoint. Its z is forced to 0.0001f, and then UICamera.currentCamera turns it back into a world point in UI space. Right now that reads as `pos`, `ppos`, `tPos`, so the two-camera conversion is hard to spot. I'll name them `screenPos` and `uiPos`, which describes the pipeline. `uiPos` is the spawn point passed to CreateEffect for "Effect_chijinbi_piao", so that call changes too. Later, `l_pos` holds UI_Main._logoPos.position. It is added as the last path point and reused in the arrival action as the spawn point for "UI_jinbi_shan". `logoPos` says what it is.

One thing needs care. `logoPos` is captured by the `action` lambda, so every use inside the closure has to be renamed along with the declaration. Otherwise it won't compile, or it could bind to something else. `pos` stays as it is, since it really is the item's world position. I'm doing only renames here, with no restructuring such as pulling the projection out into a helper. That keeps the change obviously behaviour-neutral. The 50-coin threshold and the 6-effect cap stay untouched. The nearby comments already explain intent and don't mention the old names, so they can stay.

`count` is private, so no other file can reference it. The locals are method-scoped. Compiling is the main check. A quick play test should still show the high coin sound every 50 coins and coin effects flying from the pickup spot to the logo.